The anbar document list has two faults. When searching "between" two dates, documents dated on the end day are missed unless their timestamp is exactly midnight. Also, each refresh replaces the underlying disposable queryable without releasing the old one, so resources pile up while the list stays open. Both should be fixed.

On every refresh the method assigns a fresh ForooshgahContext.DisposableAsnadAnbar to _disposableAsnadAnbar. Closing and Disposing only dispose whichever instance is current at the time, so every earlier instance is simply overwritten and never disposed. I will dispose the old one with a null-conditional call just before reassigning. That covers the first refresh, when the field is still null. The comment needs updating to describe this. I should still check that nothing else holds results from the previous queryable after a refresh, since those would now belong to a disposed source.

For the date range, the filter uses sanad.Tarikh <= _toDate. If _toDate carries midnight or a user-picked time, any document stamped later on that day is excluded. Rather than adding a time of 23:59:59, I will compute toDateEnd as _toDate.Date.AddDays(1) and compare with a strict less-than. That includes the whole end day regardless of precision, and it is computed once outside the lambda. The lower bound stays sanad.Tarikh >= _fromDate as before.

A test should show that a document dated late on the to-day now appears, and that one at midnight of the next day does not. It should also show that repeated refreshes dispose each earlier instance.